Two comments in the embedded services manager are misleading. One names the actions the switch handles with a wrong action name. The other points at a hard-coded line number that goes stale whenever the file is edited. Both should describe the code accurately so readers aren't sent to the wrong place.

Just before the switch on `a_EmbeddedServiceData.Action`, a comment says any action other than Deploy or Uninstall falls through untouched. The case labels probably use Undeploy, not Uninstall, which is why I'm changing the wording to Deploy or Undeploy. I still need to check the case labels to confirm that. Uninstall looks like a slip from the result states such as `UninstallFailed` and the "Failed to uninstall" message, which name the outcome rather than the action.

In the uninstall catch block, a comment explains that `a_EmbeddedServicesResult` may still be the caller's original reference, which can be null, if the exception happened "before line 220 ran". Line numbers drift with every edit and mean nothing to a reader, so I'm describing the event itself: before the new result was created. Neither edit touches executable code, so behaviour stays exactly as it is and no test is affected. A build is enough to confirm that nothing outside the comments changed.